The job executer decorator that activates the object store's activation context has no test. We need a test proving that queued jobs run while the context is active, that a job which throws does not stop later jobs from running, and that the context can be disposed cleanly afterwards. Without this, a regression in how the decorator wraps jobs, or in how it handles a failing job, could slip through unnoticed.

ContextActivatingJobExecuterDecorator wraps an IJobExecuter and an activation context from ActivationContextFactory.CreateObjectStoreActivationContext. Creating that context depends on an ObjectStoreAnyCPU.manifest file sitting next to the factory's assembly, and that file probably does not exist in the test output. I first assert that creation throws without the file. Then I write a minimal empty asm.v1 assembly manifest there and delete it in a finally block, so the test leaves nothing behind and does not depend on the build layout. To run jobs on demand I reuse the QueuedJobs fake from the services tests. It is a private nested class today, so it has to become internal before I can reach it as ServicesTests.QueuedJobs.

The test adds two jobs through the decorator. The first throws InvalidOperationException and the second increments a counter. I dequeue and run them by hand on the test thread, so I don't have to wait for timing. The things it must pin down are these: the exception from the first job still propagates out of the wrapped action, which means the decorator has to deactivate the context on the failure path without swallowing the error. The second job still runs afterwards. The context is disposed inside a using block while all of that is in place. At the end the counter must equal exactly 1.